On the IP investigation page, when a patient is already discharged, the warning appears but the Save button stays enabled. Staff can then keep clicking it for an order that will never be saved. The button should actually be disabled on the client once discharge is detected.

When CheckDischarge returns a non-empty status, the save handler shows the "Patient Already Discharged" warning. It then registers a document-ready script that disables `#btnSave` and returns before SaveInvestigation. The Save control is probably named `btSave` now: the related page code and the tests post back to `btSave`, and the principal-diagnosis path targets `#btnShowPrint, #btSave`. So `#btnSave` matches nothing. jQuery silently does nothing on an empty match, which is why no error shows. The server-side Return still blocks the save, so this is a client-only symptom.

The fix is to change the selector to `#btSave`. I will also correct the comment in RunScript that names `#btnSave`, so it doesn't mislead the next reader. I'm keeping the ID-based jQuery call rather than switching to ClientID. The page already uses the literal ID elsewhere, so the button probably renders with that ID, but that is worth confirming in the markup. A test should post back `btSave` for a discharged patient and assert the warning plus a `$('#btSave').attr('disabled'` script. It should also check that no request rows were written.